The GNSS hardware control screen has two problems with IMU selection changes. If applying the new IMU setting throws, the exception escapes an async void handler and can crash the app, and the progress dialog is left open. IMU change handling also starts at the wrong lifecycle point relative to OnPause. Failures should be reported to the user, the dialog should always close, and event hookup should pair with OnPause.

The fragment currently hooks the view's events, including IMUSelectChanged, in OnStart, while the existing comment says they are released in OnPause. That does not pair up. After a pause followed by a resume without a stop, OnStart does not run again, so the fragment stops receiving IMU callbacks. Moving the hookup to OnResume and calling base.OnResume makes the subscribe and unsubscribe symmetric, and the comment needs updating to match. OnPause should still remove the same handlers; that needs a quick look so events are not subscribed twice.

IMUSelectChangeMain is async void and awaits GNSSControl calls such as SetStreamingImuData. Any exception thrown there is rethrown on the synchronization context, and the Progress.Dismiss at the end is skipped. I am wrapping the body in try/catch/finally. The catch shows the error through MesBox.ShowUnexpected, and Progress.Dismiss moves into the finally block so it runs on success, on failure, and when the view is null. I am not changing the method to return Task because it is fired from an event handler. A test should force SetStreamingImuData to throw and check that the dialog is dismissed and the error is shown.